The tournament win popup (RaceEndIsWin) shows in the lobby, but after the player accepts it, it pops up again once they enter the LuckySevens slot machine and spin. That reward has already been credited, so showing it again confuses players. Once accepted, it should not reappear.

Today the popup reads its numbers from the race end info in RaceDB. Accepting it sets Reward to "0" and then sets the alert return value, so the reward does not stay in place. The slot machine checks the same info when it asks whether to show the popup, and if that check does not key off Reward it may show it again. The close handler already clears the reward by setting Reward to "0". I prefer this over adding a separate "already shown" flag, because a zero reward already means there is nothing to show. That the check on the slot side keys off Reward still needs a look.

The lobby test should go past the assert that the popup appears. It should click OnClickClose, enter LuckySevens, and spin with OnClickSpin and OnClickedSpinRelease. Then it checks that RaceEndIsWin is not shown and that SpinBG ends in the plain "[spin]" state, which proves the spin ran and was not cut off by an alert. A related sound fix, where audio stops when the scene changes, goes with this change.